Several fields on the main form are named for things they are not, which misleads anyone reading the code. The volume slider is called panelVolume, though it is a track bar and not a panel. The colour-opacity slider is called rdbColorOpacity, as if it were a radio button. The panel around the search box is called TxtUsernamePl, and the download task collection is just _list. Each should be renamed after what it actually holds or does. Behaviour must stay exactly the same: volume, muting, colour opacity, search and downloads all work as before.

The form declares `panelVolume` and `rdbColorOpacity` as `DSkinTrackBar`, `TxtUsernamePl` as a `DSkinPanel` that seems to hold the search text box, and `_list` as the `List<TaskInfo>` of download tasks. The mute comments in the volume code already have to say that setting `panelVolume.Value` re-enters `panelVolume_ValueChanged`, and that reads oddly for something named as a panel. `DownloadFailed` names its single `TaskInfo` parameter `list`, which is also misleading. I plan to use `trackVolume`, `trackColorOpacity`, `searchBoxPanel` and `_tasks`, and to rename the parameter to `task`. The menu handlers `copyNameMenuItem_Click` and `downFlacMenuItem_Click` seem to serve more than a single copy or format choice, so I'll shorten them to `copyMenuItem_Click` and `downMenuItem_Click`.

A WinForms field is referenced in more places than the hand-written partials. This form file declares these controls, and the designer code configures them and hooks up their events. So `trackVolume_ValueChanged` has to be wired under its new name, the menu items have to point at the new handler names, and any `Name` string assignments should probably follow. I still need to check the `.Designer.cs` and any `.resx` entries keyed by control name. If a designer reference is missed, the build fails, which is the easy case. The risk is a `Name` string or resource key that silently stops matching. I'm renaming by hand, not leaving aliases or wrapper properties, because this is a naming cleanup and two names for one control would defeat it.

Comments have to move with the identifiers. The download-queuing and DownloadFailed comments describe how each grid row pairs with a `_tasks` entry at the same index. The mute comments explain the re-entrancy guard using `trackVolume`. Left unchanged, they would point at names that no longer exist. The settings keys, such as `LastVolume` and `ColorOpacity`, stay as they are, so saved user settings still load.

There is no logic to test. What needs checking is that startup still loads `LastVolume` into the volume slider and `ColorOpacity` into the opacity slider, and that muting then unmuting puts the slider back at `_currentVolume`. Queuing a few downloads should still keep grid rows and tasks in step, including when a failed task is removed. The copy and download menu items should still fire.